When a task file is loaded, a GetData step that has no rule children, or an element operation that has no InputList children, can fail to load. That happens whenever their table has some other child relation. Such steps should load anyway: the GetData step with an empty rule list, the operation with no extra inputs.

Right now the loader in cTask checks `ms3.DataView.Table.ChildRelations.Count>0` before it calls `CreateChildView("gDataRules")`. For the operation's `InputList` it checks `op_v.DataView.Table.ChildRelations.Count>0`. That only proves the table has some child relation, not the one being asked for. If the DataSet built from the task XML gives the step's table a different relation but no gDataRules, then CreateChildView with that name probably throws. The comments already say these children are optional, so the guard should test for the exact relation: `ChildRelations.Contains("gDataRules")` and `ChildRelations.Contains("InputList")`.

This is a per-table check. It does not look at each row. If another row of the same table has the relation, the `[0]` indexing into the child view still needs a look for rows with no children. Tests should load a GetData step with no rules next to other relations, and confirm it loads with an empty gDataRules list. They should do the same for an operation with no InputList.